The PayPal Fastlane webhook handlers react to the wrong status values and record the wrong data. A completed capture never marks the order paid, and when a capture is handled, its ID lands in the authorization field. An authorization only counts on a status PayPal does not seem to send, and the order change is not saved. Every refund, even a partial one, sets the order to fully Refunded. Orders should reflect what PayPal actually reports, including partial refunds, so that admins and customers see correct payment states.

Right now the capture handler only acts when `capture.Status` is "PENDING", and it then writes `capture.Id` into `AuthorizationTransactionId` before calling `MarkOrderAsPaidAsync`. That is backwards. A pending capture is not money received, and the completed state is the one that should mark the order paid. I switch the check to "COMPLETED" and store the ID in `CaptureTransactionId`, since later refunds go through that capture ID. The note text for a capture elsewhere also needs to say completed rather than pending. The authorization handler compares against "SUCCESS", which I don't believe PayPal uses for authorizations. "CREATED" looks like the right value. Also, that branch sets `PaymentStatus.Authorized` and `AuthorizationTransactionId` but never calls `UpdateOrderAsync`, so I add the save after inserting the note.

The refund handler sets `PaymentStatus.Refunded` without condition. I parse `refund.Amount?.Value` with the invariant culture and compare it to the order total. PayPal reports amounts in the transaction currency, so I convert the total first with `ConvertOrderAmountAsync`, honouring `SupportMultiCurrency`, rather than comparing against the raw `order.OrderTotal`. If the amount is below the converted total, the order becomes PartiallyRefunded. If it equals the total, or cannot be parsed, the order is Refunded. Because a second partial refund now arrives while the order is PartiallyRefunded, the guard in the refund event processing that only accepts Paid orders has to accept PartiallyRefunded as well.

Tests should cover these cases. Two 5.00 refunds on one order should leave it PartiallyRefunded with 10 refunded and two matching notes. A full refund should give Refunded with the whole total. A completed capture should mark the order paid and set `CaptureTransactionId`. A created authorization should persist as Authorized.